The purchase prompt hard-codes its Dino, Story, Motion and Skin prices as bare numbers, and its comment even admits they are magic numbers. Prices should live with the game's other shared tuning values, so changing a price means editing one place instead of hunting through UI code.

Today SetBuyQuestion in MBuyQuestion switches on BuyType. For each case it sets infoText from the Xml string and assigns a literal price: 20 for Dino, 10 for Story, 6 for Motion and 10 for Skin. The doc comment says outright that the text and coin values are magic numbers. The same cleanup is happening across the project. Max level, gacha and level-up-center costs, rank thresholds and scene names are all moving into GameConst. So I'll add PRICE_DINO, PRICE_STORY, PRICE_MOTION and PRICE_SKIN there and reference them here, rather than keeping a local table or putting the price on the enum.

Story and Skin both cost 10, but I keep them as separate constants so they can diverge later. The constants must carry exactly the current values so the displayed prices don't change. The comment should become a plain description of what the method sets. Whatever deducts coins on confirm probably reads this price field, but I'll still check that nothing else repeats these literals. A test should confirm that each BuyType still produces 20, 10, 6 and 10 respectively.